In the school till, a payment made against an invoice that is now paid in full shows up in the refund list as if it were an advance, with no invoice number. A refund of such a payment also comes back without the number. The cashier should see which invoice every refundable payment belongs to, closed invoices included. An advance is a payment with no invoice, and only that should show no number.

Today `SchoolPosPayment` carries only an `InvoiceId`, and the client fills it from the "invoiceId" field of each payment. Callers turn that id into a number by searching the account's invoices. The payment list in the view searches `acc.Invoices`. The refund path in `PosSchoolPayModel` searches `after.Invoices` joined with `acc.Invoices`. The account's invoices are only the open ones, with a remaining amount and an overdue flag. Once an invoice is fully paid it drops out of that list, so the search finds nothing. The payment then prints as an advance, and the done screen after a refund shows no invoice. Joining the before and after lists cannot help, because a fully paid invoice is missing from both.

I want the payment to carry the invoice number itself. `SchoolPosPayment` gets `InvoiceNumber` in place of `InvoiceId`, read from "invoiceNumber" in each payment object. Null keeps meaning an advance. Both callers then use `pay.InvoiceNumber` directly and drop their searches. The alternative is to also fetch closed invoices just to name payments, which adds data and still depends on matching by id. The server-side account response probably has to start returning "invoiceNumber" for each payment, and that still needs a look. Nothing else seems to read `InvoiceId`, but I should check. The shell test should pay an invoice in full and search again. It should then assert that the open invoices are empty, every payment reports "S-1", and a refund of one of them finishes with "S-1" as the invoice number.